The private field in HUDManager that remembers which confirmation dialog is open is named in PascalCase as OptionalDialogStage. That name breaks the camelCase used by the other private fields, such as modifyStatus. It also does not match the option dialog it tracks. Rename it to follow the convention and match the dialog, with no change in behaviour.

Today the HUDManager class stores the requested dialog number in OptionalDialogStage when the option dialog opens. Case 0 is the "can't afford another spin" prompt and case 1 is the "back to main menu" prompt. The YES handler switches on the same field to either show CoinsStore or call gameManager.GoToMainMenu. The capitalised name reads like a property or type next to camelCase private fields like modifyStatus. "Optional" also drifts from optionText and optionDialog, the objects it actually drives. I'll rename it to optionDialogStage.

I'm keeping the rename in place rather than turning the field into a property or an enum. An enum would be cleaner, but it changes how callers pass the int dialog value, and that goes beyond this cleanup. The field is private, so the only references should be the assignment and the two switch statements, and I update all three. It's still worth searching the project for any reflection or string-based lookups of the old name. If anything covers this, the test to keep is that YES after dialog 0 opens the coin store and YES after dialog 1 goes to the main menu.